String comparisons against the PostgreSQL database are case-sensitive today. A user who types their email in different case cannot log in, and a product search for "Mavi" misses products containing "mavi". Lookups, logins and searches should ignore case across all text data.

The DbContext only configures Npgsql in OnConfiguring and leaves every string property mapped to PostgreSQL's default text type. That type compares case-sensitively, so equality in LoginUser and the Contains-style matching in ProductSearchList are exact-case. Lowercasing both sides at each query site would touch every caller and would probably keep indexes from being used. So I override OnModelCreating, loop over every entity type, and set the column type of each property whose ClrType is string to "citext". This covers all text columns at once, including ones added later.

citext is an extension, so schema.sql probably has to create it and declare those columns as citext. The test fixture also has to call ReloadTypes on the connection after running the schema, because Npgsql's cached type list lacks citext. Tests should pin down three things. A login with "ALI@Example.com" succeeds. The stored email still comes back as "ali@example.com". Searches for "Mavi" and "mavi" both return "Bere" and "Mavi Kazak", in the requested order.